The camera script, and similar scripts around it, are cluttered with casts the compiler does not need. Examples are an explicit bool conversion on the player GameObject and a float cast on the background level count. They make simple Unity code harder to read and maintain. I want them cleaned up with behaviour unchanged.

In camera, the lockPos == "player" branch tests playerobj with an explicit (bool) cast before aiming five units ahead of the player. UnityEngine.Object already defines an implicit bool conversion that returns false for null or destroyed objects, so writing playerobj alone in the condition calls the same operator. The liveness check stays the same. In the background-copy code, width is a float and nlevel is multiplied into it, so width * nlevel is evaluated in float anyway and the (float) cast adds nothing. The position stays at x + width + width * nlevel, and the name suffix still uses nlevel.

I keep the (GameObject) cast on Instantiate because that overload returns an Object and the cast is required there. The same cleanup applies to loopObj, mainFunctions and mainSounds, where redundant Component and Transform casts wrap gameObject and transform access. No test should notice a difference. The things to check are that the camera still follows the player and that background copies land at the same x offsets for a few nlevel values.